The level managers' spawn helpers are hard to read. The random pick that chooses which spawn pattern runs is held in a variable called `x`, and the number of targeting enemies is held in `y`. `x` also clashes with the screen x positions used nearby. A comment in `SpawnMinorRowSides` says the lower-row offset is -30 when four ships spawn, but the formula gives 10, so anyone tuning positions from the comment gets it wrong. There is also a stray semicolon before a `break`. Please clean these up so the code says what it does, with no change to gameplay.

In `SkyLevel1Manager`, `SpawnAds`, `SpawnGreaterRow` and `SpawnMinorRowSides` each draw `UnityEngine.Random.Range` into a local `x` and switch on it. The targeting-fighter branches compute a count `y`: 4, or 8 on INSANE, in the greater row, and 2, or 4, in the minor row. They pass it to `masterLevelManager.SpawnTargetingEnemy` with a vertical offset of 110 for the upper row or `-(110 - (y * 30))` for the lower row. The names tell a reader nothing. `x` is especially misleading because a comment in the same method talks about spawning at x 400. One case in the other switch also has a lone `;` sitting in front of its `break`. That is an empty statement, so it is harmless but looks like a mistake.

The real defect is the comment in `SpawnMinorRowSides`. For a count of 2 the lower offset is -(110 - 60) = -50, which the comment gets right. For a count of 4 it is -(110 - 120) = 10, not -30 as the comment says. I will correct the number rather than the formula. The task is explicitly not to change gameplay, and the `GroundLevel1Manager` comment already works the same formula through to 10 for four ships.

I am choosing plain renames, `spawnType` for the selector and `amount` for the count, over pulling the offset into a shared helper. A helper would touch the behaviour of several managers at once and make a readability pass harder to review. Plain renames keep every expression and every random range exactly as they are. The `amount` locals are declared inside case blocks, so I need to check they don't collide with anything else in the switch scope.

The same names, the same stray semicolon and the same wrong -30 comment also appear in `GroundLevel1Manager`, and `GroundLevel2Manager` uses `x` and `y` the same way. I will rename those consistently so the managers read alike. Nothing observable should change. A useful test would pin down what `SpawnTargetingEnemy` receives for both rows at normal and INSANE difficulty: 110 for the upper row, and -50 and 10 for the minor lower row. That would catch any slip made while editing these expressions.